The admin installation details (admin password and hard-disk serial) are never fetched from the web service, so the lab admin's party sync has nothing to compare against; tests set them by hand. They should load at startup, and stay empty if the service fails.

The service proxy class exposes calls such as updateCloudUploadBy, but it has no call that returns the lab's admin installation row. Because of that, Common.AdminPwdOnline and Common.AdminHardDiskSrlno are only ever filled by hand. The party-sync test sets AdminPwdOnline to the logged-in password, runs bgSynchronizeDB_DoWork, and then clears the field. I want a proxy method that follows the same pattern as its neighbours: a document/literal, wrapped SOAP call in the weldato namespace that takes the integer compid and returns a DataTable, matching the service's getAdminInstallationDetailByCompId action.

A startup helper calls it, next to LoadAmcState and before LoadOffers. It reads AdminPwd and HardDiskSrlno from the first row. An empty or null table leaves both fields empty. A service exception is logged through AddLog and the fields are also left empty, so startup carries on. The test should load the real values instead of faking them. Signed in as the studio, the sync should add no party, with newrecord at 0. After signing in as admin, newrecord should be above 0.